Turning stealth mode off leaves a stale blend value behind, so after changing weapons and pressing and releasing attack, the player animator's "Blend" returns to the stealth value instead of staying at 0. Separately, a stealth attack is cancelled even when the player collides with the intended target.

Turning stealth off sets the animator's "Blend" to 0 but leaves the BlendValue field alone. Some later path, probably the attack button handling, writes BlendValue back into the animator, so the stealth blend comes back. I am resetting BlendValue to 0 in the same place rather than patching each reader, so the field and the animator stay in step. A test should turn stealth off, change weapon twice, toggle stealth on and off, then press and release attack, and assert that "Blend" is 0. It should also set the "Weapon" pref first so the weapon state is known.

The collision check in the Stealth_Chk branch compares a Transform (the root) against the Stealth_Aim GameObject, so that half is always unequal. It also joins the two checks with ||, so every collision calls StopStealth_Attack. I am comparing root.gameObject and using &&, so touching the target or any of its children no longer cancels the attack.